Requests on the classic SELSAVAN protocol fail against a real controller. A write reply carries the echoed address followed by one status byte, but the acknowledgement check looks one byte too far, so a short reply either throws or is judged on the wrong byte. Read replies for parameters above address 255 are rejected because the echoed address is not compared properly. Callers also have to pass a wait time on every call, and read results need awkward casting. Writes and reads at any address should succeed with a sensible default wait.

In the write path, the collect loop stops once at least 3 bytes have arrived, and its comment says that is so the ack check can read a fixed index. But the check reads `datas[3]`. A write reply is two address bytes, little-endian and masked to 13 bits, followed by one status byte. So the status is at index 2. With exactly three bytes the current code goes out of range. With more bytes it tests the wrong byte. I am switching the check to `datas[2]` and correcting both comments so they agree with it.

In the read path the address comparison is `datas[0] | (UInt16)(datas[1] << 8) & 0x7F`. Because `&` binds tighter than `|`, the mask applies only to the shifted high byte, which always gives zero. The effect is that only the low byte is compared with `adr`. I want to combine both bytes first and then mask with 0x7FFF. That strips the 0x8000 read flag the controller echoes and keeps the full 15-bit address, so parameters in the 500s and 1100s match their replies. Masking the high byte alone would also work, provided it is masked with 0x7F before it is shifted.

I am also giving `WaitTimeMs` a default of 100 on both public methods, since the application-mode wrapper and bootloader callers want short calls. `ReadData4Device` will return `dynamic`. Callers can then cast straight to numeric types, and that probably matters where the stored type differs from the cast, such as FLOAT values travelling as Int16. Tests should cover these cases:
- a write whose reply is exactly three bytes, acknowledged with status 0 and rejected otherwise;
- reads at addresses above 255 returning values;
- a read reply whose low byte matches but whose high byte differs being rejected.